Reading detail prices fails when the `jz_close_price` column holds more than a bare number. Both the date-based lookup and the fallback from the `means` row throw from `decimal.Parse`. Prices in these fields should be read from their leading numeric part, so the detail-collecting view model can load these records.

Right now `datePrice` is filled by calling `decimal.Parse` on the trimmed `jz_close_price` string from `dt.Rows[0]`. Only after that does it pass through `GetFirstPart` on `datePrice.ToString()`. That order is backwards. If the raw value has trailing content, the first parse throws before `GetFirstPart` is ever reached. `otherPrice` from `means` has the same problem and never uses `GetFirstPart` at all. The simplest fix is to run the raw string through `GetFirstPart` before parsing in both places. That matches what the existing second line was already trying to do for `datePrice`.

That second line becomes redundant but harmless, so I'll leave it in place. I'm not touching the rate fields (`low_tax_rate`, `forgone`). I still need to check what `GetFirstPart` splits on and how it handles null or empty input. Trimming `means`' value might also matter. A test should feed a `jz_close_price` with a suffix through both the `dt` path and the `means` path and confirm the parsed decimal. Plain numbers should still parse unchanged.